In the WHOIS server lookup, the variable that holds the index of the domain's last label is named intBlnCnt. The name reads like a count and hides what the value is used for. Renaming it should make the TLD selection easier to follow, with no change in behaviour.

The method trims DomainName, splits it on '.', and keeps the label count in intDomCount. It then stores intDomCount - 1 in intBlnCnt and switches on that element, lowercased, to pick strServer. The comments already say that only the last label picks the server. The variable's name is the one thing that doesn't say so. "BlnCnt" is unclear, and "Cnt" suggests a count rather than a position. I'm renaming it to intLastIndex so the name states its role.

This is a pure rename. The arithmetic, the ToLowerInvariant call and every case label stay the same. I keep the Hungarian "int" prefix to match intDomCount and the surrounding style. The variable is local, so nothing else in the project should need to change. Edge cases such as an empty string or a trailing dot behave exactly as before. A test only needs to confirm that a few domains, including mixed-case ones, still map to the same servers.